When a PO number is entered, its text is pasted directly into the configured custom SQL query, with only apostrophes doubled. Apostrophes and other unusual characters make PO lookups fragile. The PO number should reach SQL Server as a plain value, not as query text, so any PO returns its matching label records.

Today, when strPO is not empty, strSQLStatement becomes MyAppSettingsModule.g_AppSettings.CustomSQLQuery with the PO text appended, after strPO.Replace("'", "''"). That statement is put on lblDBProp for the call to LabelContainer.GetLabelDataSource, then the old statement is put back. Because the value is spliced into the text, the result depends on how the saved query is written around it and on escaping rules I would rather not keep adding to. I will let GetLabelDataSource take optional SqlParameter values and add them to the adapter's SelectCommand. The custom query then ends in @PONumber, and strPO goes in as that parameter's value. Better escaping would keep the same reliance on string building.

When the PO is empty, the parameter list stays empty and the label's own statement runs as before. The argument is params, so other callers probably compile unchanged. Only the SQL branch reads the parameters. Existing CustomSQLQuery settings that expect the raw value, for example ones ending in a quote, still need a look and may need editing. Tests should cover a PO containing an apostrophe, an empty PO, and that SQLStatement is restored afterwards.